Tests that drive the game through a GameSession have no short way to reach the server list or the main screen as a real player would. Each test has to repeat the logo, login, server-select sequence. Tests should be able to log in, or enter the game, in one call.

GameSession already offers WaitFor, Do and Show, which drive forms by text commands and read the screen. Every login past the logo starts the same way. It waits for LoginForm, types into accountInput and passInput, clicks OnLoginBtnClick, then waits for SelectServerForm. Entering the game adds a click on OnLobbyLoginBtnClick and a wait for HomeForm. I am adding two helpers. One logs in with a given user and password and returns the server-list screen. The other logs in and enters the game, with default credentials "daihiep"/"matkhau123", and returns the HomeForm screen. Both use WaitFor, which waits on the forms as they appear, so they need no fixed delays.

The menu bar now stays hidden until HomeForm, and it is hidden again on logout. Because of that, the FormsTests helper can no longer click the menu's home button. It sets ActiveForm directly instead. The tests check several things: the server-list screen after login, the header after EnterGame, and that the login error popups keep the form on LoginForm.